Exporting into an Office 365 mailbox breaks when the destination folder already exists: the export should reuse that existing folder instead of trying to create it again. Otherwise later items lose their proper parent folder. Folder-name segments also need correct colon handling during parsing.

In the export loop, each folder path is built from targetFolderName plus strFolderTree with backslashes turned into slashes. Then Client.CreateFolder is called unconditionally. When that folder already exists, the call probably throws or returns nothing. The empty catch swallows it, so parentOffice365FolderTemp is left holding whatever it had before. I'll first ask the client whether the folder exists, getting the existing one back through an out parameter, and only create it when it is missing. That is better than parsing the exception, which the catch hides anyway. FolderExists needs to exist on the client with that signature, so that side still needs a look. A test should export twice into the same target and check that items land in the existing folder.

Separately, in the folder-name parsing, the condition on strFolderNext will be inverted from >= 0 to < 0. The cleanup block then runs only for segments that have no ":". Its colon Replace then does nothing, and only the newline stripping and later steps matter. I should check that this still gives the right segments with names both with and without colons.